The Android OTA updater wrapper no longer builds against the current projects. It refers to the native OTA library's namespace with the old capitalization. It pulls in a view namespace it doesn't need, and it relies on an unqualified `Utilities` that no longer resolves cleanly. It also can't be found by the shared code's DependencyService. Firmware updates on Android need to build again and the wrapper needs to be fetchable from shared code.

Right now `AirPearlOTAerWrapper` aliases `OTAer` to `Com.SelriMex.Galdelio.OTAer` and implements `Com.SelriMex.Galdelio.IOTAerDelegate`. The binding library exposes the namespace as `Com.Selrimex.Galdelio`, so both references need the lowercase spelling. The file imports `RENNONOR.Presentation.Mobile.View`, which it doesn't seem to use, so I'll drop it. In the failure callback it calls `Utilities.LocalizedName`. With `RENNONOR.Presentation.Mobile.ViewModel.Utilities` imported, the name `Utilities` probably binds to the namespace rather than the class, or it is ambiguous. Qualifying it fully as `RENNONOR.Presentation.Mobile.ViewModel.Utilities.Utilities.LocalizedName` settles that without renaming anything elsewhere.

Shared code fetches platform services through `Xamarin.Forms.DependencyService`. Other platform classes, like `PlatformInfo` and the app-level services, are getting assembly-level `Dependency` attributes. This wrapper needs one too, placed in its own file. That follows the convention that 008's services carry their attributes in their files, so the individual apps don't have to register it. The failure path itself should stay the same. It guards on `OTAeFailed`, logs the localized reason with the progress, sets the flag, then invokes `Failed` with the `AW_OTA_ERROR`. A test should resolve `IGaldeLioWrapper` from the DependencyService and get this type. It should also drive the failure callback twice and confirm `Failed` fires only once.